Drop-down settings in the configuration tabs expose their chosen display text ("Tak", "Opis") instead of the entry's value. Code and tests that read a combo box then see labels, not the stored codes. Reading a combo box should give the value ("1", "3"), and saved settings should round-trip by value.

Today the settings test reloads the iStore tab and expects `iStoreSklep_MatchowaniePoSymbolu` to report `SelectedItem` as "Tak", the label. So `CustomComboBox.SelectedItem` gives the display text, while saving reads `SelectedValue`. Two properties mean two ways to read the same control, and anything that compares `SelectedItem` against a stored code will fail. I want `SelectedItem` to return the entry's value, for example "1" for "Tak". Setting it by display text should still select the matching entry, so callers that assign labels keep working.

With that in place, the save loop can read `SelectedItem` for combo boxes. `SelectedValue` probably becomes redundant, though its other users still need a look. The iStore and CSV tests now expect "1" after reload. A new test assigns "Dowolne pole własne podstawowe" and then "Opis" to the name list and checks that they read back as "3" and "1". It also checks that the attribute list shows only for the first of these.